Tests in the growth job test class leak global engine state into each other. A test that reaches a town through GoLogin leaves a scene load marked as in progress and the prefab copies flagged as made. The next test's boot then has no UI root and no network controller, so tests pass or fail depending on order. Each test should start and end with that state clear.

GoLogin leaves GameSceneManager.s_LoadScene set mid scene load even after the engine is gone. It also leaves PrefabManager.m_int true once the Resources/Prefab copies are made. Both are static, so they outlive the test. A later boot in the same "Engine" collection reads s_LoadScene and builds no UI root. It reads m_int and makes no NetworController, so nothing pumps the game's queues. That test then fails for reasons unrelated to what it checks.

I reset both flags in the test class itself. Clearing them in the constructor covers a dirty state left by some other class in the collection. Clearing them again in Dispose, by having the class implement IDisposable, keeps this class from poisoning whoever runs next. A per-class reset is narrower than changing how GoLogin or the boot handles these flags, and it leaves game behaviour alone. A test should pin this down by booting twice in a row after a GoLogin and asserting that the UI root and NetworController both exist.